Screens pass two list kinds to the type picker as bare casts, (code)29 and (code)54, and the enum's summary describes them that way. Readers can't tell what those numbers mean. The values should be referred to by name everywhere, and the documentation should say so.

Right now the summary on the code enum says screens pass two kinds as numbers: (code)29 for a list with an "all" row and (code)54 for the plain type lists. It also says the rest start at 100 so that (int)code used as a numbering key through Common.GetMAXCode does not collide with the voucher kinds 1..6 of AM_Enums.전표종류. In the screen I'm editing, ucType12.init and ucType12.changeLanguage both receive (code)54. That works, but nothing ties the literal to its meaning. If the value ever moved, the casts would silently point at the wrong kind.

I'll replace those casts with code.NORMAL_TYPE. I'm naming the members rather than adding constants, because the enum is already where these kinds live. The summary changes to present Show_All (29) and NORMAL_TYPE (54) as the two that stand apart. The numeric values stay the same, so behaviour and the numbering-key argument do not change. Other screens still using (code)29 or (code)54 probably need the same edit, and I need to search for them.